The generated ISZR proxy has two separate GML choice enums in the Selvadex.Iszr.Proxy.WebServices namespace, ItemsChoiceType8 and ItemChoiceType4, that appear to describe the same element choice. This is confusing and easy to get wrong. There should be a single ItemsChoiceType8 that all proxy classes share.

Right now this file declares ItemsChoiceType8 in the opengis gml/3.2 namespace with IncludeInSchema=false and the members coordinates, pointProperty, pointRep, pos and posList. Another file declares ItemChoiceType4 with the same attributes, and it also begins with coordinates. Both exist only to tell XmlSerializer which element an Items or Item member holds, so having two of them splits one concept under two names. I keep a single enum called ItemsChoiceType8. I get there by renaming the enum in the other file and deleting the copy here, because the namespace cannot hold two types with that name. Keeping ItemsChoiceType8, and not ItemChoiceType4, probably means fewer call sites need to change.

Every reference to ItemChoiceType4 in the proxy still needs a look and must move to ItemsChoiceType8, whether in fields or in XmlChoiceIdentifier targets. I also need to confirm the surviving enum has exactly these five members. The member names must match the XmlElement names the serializer expects, or creating the serializer fails at runtime. A test should build an XmlSerializer for each class that uses the enum and round-trip a geometry that carries pos and posList.